Reports filtered by report type 18 (general budget) or 28 (government fund) return no rows, even where Pro_Con_Info has positive GENERAL_BUDGET_MONEY or FUND_MONEY. These reports should list every row with a positive amount in the relevant fund column, so the totals are correct.

When pReportIndex is "18", the query builder appends a condition "GENERAL_BUDGET_MONEY<>null" ahead of the ">0" check. When it is "28", it does the same with FUND_MONEY. In SQL, comparing anything with null using <> yields null rather than true, so the whole WHERE clause fails for every row. The fund filter therefore empties the result set instead of narrowing it. The fix is to use the "is not null" predicate. The same broken pattern appears in sibling report builders for indexes 17/27 and 20/30, and probably elsewhere, so those get the same treatment. The summary queries that use "=null" inside iif should switch to IsNull(...).

I'm keeping the ">0" check. Strictly it already rejects nulls, but leaving it as is keeps the change small and the intent plain. A test should confirm three things for index "18". Rows with a positive GENERAL_BUDGET_MONEY appear. Rows with a null, zero or negative value do not. Any index other than "18" or "28" adds no fund filter.